Several methods in the JWS helper code assign a result to a local variable only to return it on the next line. That adds noise and is probably flagged by code-analysis rules. The wanted outcome is the same behaviour, with those methods returning the value directly. This should match the cleanup planned in the OIDC provider.

The token-building method asks `jwtHandler.WriteToken(jwt)` for its string. It stores it in a local `jws` and then returns it. The byte-reading helper near the end does the same with `reader.ReadBytes(dataLength)` and a local `value`. Neither local is used for anything else, such as logging or a check. So the simplest fix is to return the call's result inline. I could also keep the locals and mark the analyzer warning as suppressed, but that keeps the clutter for no gain. The same pattern in `OidcProvider`, where an `OidcResult` is built into `result` and then returned, gets the same treatment so the style stays consistent.

Evaluation order does not change. The `kid` header is still added before `WriteToken` runs. The reader's seek logic still runs before `ReadBytes`. No signatures change and no callers need edits. Existing tests should pass unchanged. A useful check is that the serialized token still carries `kid` in its header, and that the length-prefixed read returns exactly `dataLength` bytes.